When a follow-on entry is started from an existing one that ends late in the evening, the default times can run past midnight and end up as more than a day. For example, an end of 23:00 gives an end-time default of "one day and one hour" instead of 1:00. Also, a zero-length range at midnight becomes a negative time instead of 23:59. Both cases should wrap within a single day, so the pickers always show valid clock times.

For a follow-on entry, tpStartTime and tpEndTime default to model.EndTime plus one and plus two hours. If that sum's Hours component is 0, the value becomes exactly midnight. Otherwise the raw sum is used. The Hours check only looks at the hour component, not the total. So an end of 23:00 plus two hours gives a TimeSpan of a day and an hour. Its Hours is 1, so it passes through unchanged as a value over 24 hours, which a time picker probably cannot show sensibly. The start time works only by luck, because its hour component happens to be 0.

I rebuild each default from the sum's Hours component and model.EndTime.Minutes, dropping the day part, instead of subtracting a day in a branch. That keeps the existing midnight rule: if the wrapped hour is 0, the value is still 0:00, so 23:30 gives a start of 0:00. In validation, the zero-length case currently subtracts one minute from end, so an end of 0:00 becomes minus one minute. I treat a zero end as 24:00 before subtracting, which yields 23:59. Any other end just moves back one minute as before.

Tests should pin down these cases. An end of 23:00 gives 0:00 and 1:00. An end of 10:15 gives 11:15 and 12:15. An end of 22:30 gives 23:30 and 0:00. A zero-length range at 0:00 validates to an end of 23:59, and one at 8:00 to 7:59.